The Google OCR service creates a fresh HttpClient on every image-analysis call and never disposes it. Under repeated OCR requests this wastes sockets and connections. Each call should reuse a single shared client so that heavy use stays stable.

Right now GoogleOCRService passes `new HttpClient()` straight into RestHelpers.Post on every annotate request, and nothing disposes it. Each instance holds its own handler and connection pool, so a burst of OCR calls can leave many sockets lingering. I could wrap each client in a using block instead. Disposal does not release the socket immediately, though, so per-call clients would still churn connections. The usual guidance is to reuse one HttpClient for the lifetime of the app. I'll add a `static readonly HttpClient Cliente` to the class. The instance needs no per-instance state, because the base URL and the key-bearing path are still passed per call. I'll also update the comment, which currently describes a new client per call. The comment should keep its note that the key travels in the query string.

One thing still needs a look: whether RestHelpers.Post mutates the client, for example by setting BaseAddress or default headers. Setting BaseAddress on a shared client after its first request can fail, so that would break the second call. A test should make two consecutive Analizar-style calls through the same service, or through two service instances, and confirm that both succeed against the configured GOOGLE_APIS_URL.